A transition whose target names a layer that does not exist yet fails today. The record side works going forward, but undoing the step dereferences a missing saved layer. Playing it crashes too, because the code renames, waits on and destroys an old target layer that is not there. A transition onto a fresh layer name should work. Undoing it should bring back only the layer it started from and not invent a target. Playing it should rename the live layer to the target and finish cleanly.

In Forward, the transition looks up the record layer named by transition.target. If one exists, it clones it for Backward. On the live side it finds the target with ls.FindLayer, gives its name to the moving layer, and renames the target to "__trashed__". Backward renames the moved record back to transition.layer and unconditionally re-adds prevLayer.Clone(). CreatePlay iterates target.AllImages() and schedules target.DestorySelf(). With a nonexistent target, prevLayer and this.target are null, so Backward and CreatePlay both throw. The live rename also takes this.target.name, which isn't there.

The fix is to treat the missing target as a legitimate case, not to require it. I'll reset this.prevLayer to null in Forward, right before checking whether the target exists. Because the step object is reused, a stale clone from an earlier run must not be re-added on undo. On the live side, the layer's new name comes from transition.target directly, with BravonexLayerSet.MainLayerName as a fallback when no target is given. It no longer reads the target's name. The old layer is trashed only when it exists. Backward re-adds the clone only if one was saved. CreatePlay skips waiting on image transitions and destroying when target is null. The callback still fires, so the counter completes normally.

Undo has similar problems in related steps. The Layer step must set newLayer from the lookup each time, not only to true, and the sprite step should clear newSprite when the sprite already exists. Otherwise a step taken twice undoes more than its own change. A test should run a Layer step twice and undo once, then check the layer and sprite survive. It should also run a transition onto "sky" and undo it, checking "pond" remains and "sky" is absent. Finally it should play that transition to the end and confirm the live layer "sky" exists and a main layer remains.